Callers that read a booking's current stage, custom field value or info text have to cope with those fields being unset, since they can come back as Nothing. They want them to read as empty strings instead. Separately, a decoded booking's labels list should belong to that booking and not be shared with the JSON reader's array.

The booking record keeps m_szCurrentStage, m_szCustomFieldValue and m_szInfo as plain fields. When the reply leaves a field out, the field probably stays Nothing, so every caller has to guard before it compares or concatenates. I'll add read-only properties CurrentStage, CustomFieldValue and Info that return the field, or String.Empty when it is Nothing. I'm adding properties rather than changing what the decoder writes, because the fields may be set on more than one decode path. A getter covers all of them in one place and leaves the fields untouched. Callers that use the raw fields today still need a look and should probably move to the properties.

In the index-based Decode, m_arrLabels is given objPair.m_arrArrayVals directly. That aliases the reader's own list, so a change on either side shows up on the other. Wrapping it in New ArrayList(...) gives the booking its own copy. That matches how the customer record now copies its labels. Tests should check that an unset stage, custom field value or info reads as an empty string. They should also check that changing the decoded labels leaves the reader's values alone.